Several files in the ComptaGenerale client carry using directives for namespaces they no longer use. In this Etalons file, the Administrations.Dossiers and UIRules.EntitiesMapping imports are unused. They add noise and risk ambiguous type names, so they should go without changing behaviour.

This file in the Etalons namespace imports Lanlavik.Compta.Administrations.Dossiers and Lanlavik.Compta.UIRules.EntitiesMapping. It also imports Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers. I believe nothing in the file still resolves a type through the first two. Having two "Dossiers" namespaces imported side by side is the kind of thing that makes a simple name like Dossier ambiguous. Elsewhere in this cleanup that risk gets handled by fully qualifying Dossier and TypeDossier. Here I only drop the two dead imports and keep the ComptaGenerale one, since it is probably the one actually in use.

The risk is a type that was silently bound through a removed namespace, or an extension method brought in by EntitiesMapping. The compiler will catch either as an unresolved name, so a clean build is the real test. Nothing behavioural changes, and no unit test is needed beyond the existing suite still passing.